When saving or loading the global settings file fails partway, for example because serialization throws or the file holds bad data, the file stream is never closed. The file stays locked until garbage collection runs. Closing must happen whether the read or write succeeds or fails.

The serialize method for GlobalSettings opens the file with FileMode.Create, writes Instance through a DataContractSerializer, and then calls stream.Close(). The load method opens with FileMode.Open, assigns Instance from ReadObject, and then closes. If WriteObject or ReadObject throws (an unserializable member, or malformed or truncated XML on read), control never reaches Close(). The handle leaks and later attempts to open the same path can fail. I wrap the serializer call in try/finally and keep the exception propagating to callers as it does now. I choose this over a using block to match the existing open-then-close style and the parallel fixes in the sibling settings classes.

On a failed read, Instance is not reassigned because the assignment sits inside the try. A test should make ReadObject throw on a corrupt file and then confirm the file can be reopened right away.